The HP panel print-job handling has three problems. When "all selected" is combined with jobs picked individually, some jobs end up in the list twice. The print-job preview opens any job by ID, even jobs the logged-in user cannot see on this device. And a job with no color override is always treated as black-and-white, while a job explicitly set to grayscale is not handled properly. The job list, previews and color handling should match what the user sees and chose.

In the selection handling, when lastStateAllSelected is set and there are deselected IDs, I fetch every job for the user with JobFactory.GetAllForUsers. I drop the deselected ones and append the rest to jobs. But jobs may already hold explicitly chosen jobs, and those get added again. I will also drop any job whose JobId is already in jobs. A test should select one job, switch to all-selected with one deselection, and check that each JobId appears once.

GetPrintJobPreview only checks that JobFactory.FindByJobId finds something. I will give it the device and user and also require the job to appear in new Printing(device, user).GetJobs(false). That is probably the same listing the panel shows, though the meaning of the false argument still needs a look. Otherwise it returns the existing preview error. The dispatcher case for "HpGetPrintJobPreview" must pass device and user. A test should ask for a valid job belonging to another user and expect the error.

For color, an empty SetColor currently forces false. That is backwards: with no override, the job's own job.Color should decide. With an override, it should be color only if SetColor is not EbxRenderModes.GRAYSCALE and the job itself is color. Tests should cover no override on a color job, a grayscale override, and a non-grayscale override on a mono job.